In NPCBuilderManager, the methods that register NPC meshes and NPC animations call their key parameter "boneName". These keys are really mesh and animation names. That misleads callers and anyone reading the maps, so the parameters should be named for what they hold.

At present, AddNPCMesh and AddNPCAnimation each take a string named boneName. They use it as the key into mNpcMeshMap and mNpcAnimMap respectively. Each returns false when the key already exists, and otherwise adds the entry and returns true. The name looks copied from a bone-related method, probably one elsewhere in this class. It suggests the maps are keyed by bone, which is wrong. I will rename the parameters to meshName and animName and leave the logic untouched. The ContainsKey check and the Add call keep the same behaviour.

This is a rename of parameters only, so the signatures' types and the return semantics stay the same. Callers passing positional arguments are unaffected. Any caller using a named argument such as boneName: would break, so I still need to search the project for that. No behavioural test is needed. At most, an existing test of duplicate-key rejection should still pass.